The new-offer push notification message exposes the commercial's identifier under a misspelled property name, `CommenrcialGuid`. The typo also appears in the constructor comment and at every place that reads the value to open the offer screen. It makes the code harder to search and read, and it is easy to misspell again when writing new code against it. The property should be called `CommercialGuid` everywhere it is declared, documented and used. Behaviour stays exactly as it is today.

`NewOfferPushNotificationMessage` reads the "Guid" key from `notification.CustomData`. When the key is present, it parses the value with the `Guid` constructor into a get-only property spelled `CommenrcialGuid`. When the key is absent, the property keeps its default. That property is consumed in two places. One is the command handler in `NewOfferPushNotificationConfiguration`, which passes `args.CommandParameter.CommenrcialGuid` to `MainPage.GoToCommercial`. The other is the tap-handling branch, which either navigates directly or stores an `App.AfterInitializationAction` that calls `GoToCommercial` with `message.CommenrcialGuid`. The constructor comment repeats the misspelling.

The fix is a plain rename to `CommercialGuid`. I am not adding a correctly spelled alias next to the old name. The property is get-only and set only inside the constructor, and keeping two names would leave the typo in place. I will update the declaration, the constructor assignment, the comment and all three read sites together so everything still compiles. The parsing logic and the `ContainsKey` guard stay untouched. A non-GUID string still throws `FormatException`, and a missing key still leaves the default value, so behaviour does not change.

Code outside this file that references `CommenrcialGuid` would break at compile time. Bindings by string name in XAML would not, because the compiler won't catch them. So I still need to search the project for the old spelling. A test should build a message from custom data containing a valid GUID string and check that `CommercialGuid` returns it. A second case should check that the property keeps its default when the "Guid" key is absent.